The modem code no longer builds against the updated FTUSB wrapper. That wrapper's enum members now carry an FT_ prefix, and the bit-mode member is named FT_BIT_MODE_CBUS_BITBANG. Port setup (8 data bits, 1 stop bit, no parity) and CBUS power switching need to compile and behave exactly as before.

The port setup opens the device and sets 9600 baud. It then calls SetDataCharacteristics with FT_DATA_BITS.BITS_8, FT_STOP_BITS.STOP_BITS_1 and FT_PARITY.PARITY_NONE. Flow control already uses the prefixed form FT_FLOW_CONTROL.FT_FLOW_NONE. The power routine builds ioMap from m_dcEnabled, OR-ing in CBUS_EN2_PIN when the RF channel is enabled, and passes it to SetBitMode with FT_BIT_MODES.FT_BITMODE_CBUS_BITBANG. The wrapper's enums now use the FT_ prefix on every member, and the bit-mode member is spelled FT_BIT_MODE_CBUS_BITBANG, so these references no longer resolve.

I'm only renaming the references to FT_BITS_8, FT_STOP_BITS_1, FT_PARITY_NONE and FT_BIT_MODE_CBUS_BITBANG. Behaviour should not change. I could add aliases in the wrapper instead, but that keeps two naming schemes alive. I still need to confirm the renamed members keep the same underlying values, because a mismatch would quietly change the line settings or the bit mode. Other places that use these enums probably need the same rename. A test, or a check on hardware, should confirm the port ends up at 8-N-1 and that switching RF power still drives the EN2 pin.